DSL entries defined as operators only match when the input is exactly the DSL string, so operator expressions with real operands are never recognised. Pattern-based matching also fails when the match is not at the start of the input. Both should match correctly.

When the key is not exactly FDslString, the matcher only falls back to DslRegex if the entry is variardic, a closure, a method or multi-variardic. Operator entries are not in that check, so they can only match their literal DSL text and never pick up operand values. I want FIsOperator in the same condition so operators go through the regex path like the other parameterised forms. I still need to check where FIsOperator gets set and that the operator's DSL string turns into a sensible pattern through MakeDslRegexStr.

The regex builder has a second bug. '\b' is a C# char literal, which is a backspace character, not the regex word boundary. That makes the first alternative useless, so only the "^" branch can ever match, and any match after the start of the input fails. Writing it as "\\b" gives the regex a real \b. The "@" branch builds its own prefix and does not use this. Tests should check that an operator entry matches an expression with operands, and that a non-"@" entry matches after a word boundary in the middle of the input.